The model implementation classes pass bare numbers as feature IDs when they build change notifications and when they hook up inverse references. Examples are 1 and 2 for a mapping's target end-user texts and source name, and -2 for the inverse add and remove on the texts. These numbers carry no meaning to a reader. If the feature order in the model ever changes, they go stale without any warning, and listeners get the wrong feature. The IDs should come from the package's named feature IDs, with runtime behaviour exactly as it is today.

This class stores a target end-user texts reference and a source name. When the texts are set, `basicSetTargetEndUserTexts` builds an `ENotificationImpl` with feature ID 1. The public setter first detaches the old texts and attaches the new ones through `eInverseRemove` and `eInverseAdd`, passing -2 in both calls. When the texts are unchanged, the setter sends its own SET notification, again with feature ID 1. The source name setter always notifies, even when the name is unchanged, and it uses feature ID 2. The comment in the file explains that the negative ID marks an opposite-less reference. Other classes describe the same scheme: -1 minus the feature ID. So -2 here belongs to feature 1.

Nothing is broken right now. What bothers me is that these numbers are copies of the feature IDs in the package metadata, and nothing ties the two together. If someone adds or reorders a feature in the model and regenerates the package, these setters keep firing notifications for the old slot. Adapters, undo support and editors would then react to the wrong feature, and nothing would fail to compile. The inverse IDs are worse. A wrong value there would make the child record the wrong container feature, and the error would only show up much later.

The code offers two other options. One is to keep the literals and add comments, which the file already does for the -2; that documents the value but does not protect it. The other is to look the feature up at runtime through the EClass, which costs a lookup on every set and moves away from the usual EMF form. I will use the package's named constants instead: `TypePackage.ELEMENT_MAPPING__TARGET_END_USER_TEXTS` and `TypePackage.ELEMENT_MAPPING__SOURCE_NAME` for notifications. For the inverse calls I will use `InternalEObject.EOPPOSITE_FEATURE_BASE` minus the texts constant, so the -1-minus-ID rule appears in the code instead of in a comment. This is a compile-time value with no runtime cost.

The constants must equal the values in use today, 1 and 2, or this change would alter behaviour. I still need to confirm that `TypePackage` defines them with those values. The same cleanup applies to the sibling implementations: the exception aggregation step, the element relationship, typed objects, value ranges and unit conversions. Each has its own hard-coded 0, 1, -4 or -8, and I should sweep the remaining impl classes for literals I might miss. The existing comments about negative IDs can stay, since they still explain the idea. The odd self-to-self notification in the unchanged-texts branch keeps its current values; only the ID expression changes.

A test should attach an adapter to a mapping, set the texts and then the source name, and check that each notification's feature ID equals the matching constant and still equals 1 and 2. After setting new texts, the texts object's container feature ID should equal `EOPPOSITE_FEATURE_BASE` minus the texts constant, which is -2. Replacing the texts should still remove the old texts from this container.